On the VAT input form, the export toolbar button does nothing when clicked, and across the VAT forms other buttons, checkboxes and grid edit events are also dead. The forms should respond to clicks and edits again. Users currently cannot export, add or remove rows, or edit totals.

ToolStripButton3_Click in this partial class has the export logic, starting with the year check against ComboBox1. But nothing wires it to ToolStripButton3.Click: the signature carries no Handles clause. The same holds for Command2_Click, Command3_Click, CheckBox2_CheckedChanged, the IGridPVN and IGridPVN1I commit/request-edit handlers, and Frmpvn08_Load. So every one of these methods is dead code. The controls appear to be declared Friend WithEvents, so the Handles clause is the natural fix. AddHandler calls in Load would also work, but Load itself is unwired. The partial class is also being named VatInputForm here and in its sibling files, while VatReportForm2 is being named Frmpvn09. Every partial file of a class must agree on the name, or the pieces split into separate classes and the designer fields no longer resolve.

I'm adding Handles to each method and aligning the class names in all partial files. I still need to check that the designer files use those same names. I also need to make sure no other code calls AddHandler on these events, because a second wiring would make each handler fire twice. A test should click ToolStripButton3 with a year below 2013 and expect the error message. It should also check that Command2 adds exactly one row.